When a device's display image is set to rotate or flip, the picture still shows unturned when the plug-in runs on libgdiplus. The chosen rotation or flip should take effect there as it does on Windows, so operators see camera images the right way round.

Today the image-process method calls RotateFlip in place on the bitmap it is given, mapping eImageProcess to RotateFlipType by name. It returns early on a null image or RotateNoneFlipNone. On libgdiplus, a later copy made with new Bitmap(Image) from that in-place-turned bitmap comes out unturned, so the display never shows the rotation. Rotating in place and copying afterwards is exactly the path that fails, so I turn a Clone of the image instead. I then dispose the original and hand the clone back through the parameter, which is probably passed by ref as in the V0100 sibling.

The early returns stay, so nothing is cloned or disposed in those cases. Because the original is now disposed, I need to check that no caller keeps another reference to it. The V0100 copy of this method gets the same fix, and the V0102 one probably needs a look too. A test should pin down that after a 90-degree rotation the returned bitmap has width and height swapped, and that a new Bitmap copy of it is turned as well.